In the tax confirmation options, changing the document type does not count as a change. Typing a code into the field, or picking a different type from the dialog, leaves Save disabled. The edit is silently lost unless something else is changed too. Both ways should enable Save.

The frame's two handlers call the state's ShowDocumentType and pass DocTypeVEditPanel in. The true argument marks a button click; a plain exit of the field passes nothing extra. The state decides whether the dialog opens, but it never calls EnableSave for the document type. To fix that, the state has to check the panel itself: IsChanged() for a typed code, and a text comparison before it writes mDocumentType's code back. Since it needs the frame's panel anyway, I drop the panel parameter and have it read mFrame.DocTypeVEditPanel. The frame then passes only the flag: false on exit, true on click.

The IsChanged check has to come before the early return when there is no current company, so a typed code still enables Save. A dialog that returns the same code should not enable Save on its own. Tests should cover typing and exiting, picking a different type, and picking the same type.